Zip archives on a network share cannot be indexed. An entry's path is the archive path and the entry name joined by a double backslash, and the code that splits them treats the leading double backslash of a share path as that separator, so extraction finds no entry. Separately, a zip item that is not filtered keeps its temporary extracted file and is left pointing at the temp copy instead of its archive path. Share-hosted archives should index like local ones, and every zip item should be cleaned up.

Today `ExtractZip` splits its path on every double backslash with `Regex.Split(path, @"\\\\")` and expects `s[1]` to be the entry name. For "C:\a.zip\\b\c.txt" that works. For a share path such as "\\server\share\a.zip\\b\c.txt", the first match is at position 0, so `s[0]` is empty and `s[1]` is the server, share and archive part, which never matches an entry. My fix is to add a lookbehind, `(?<=.)`, so a double backslash counts as the separator only when some character comes before it. That leaves local paths unchanged and skips just the leading pair of a share path. The archive-path property and the `FileInfo` lookup elsewhere strip with the same pattern, so they need the same lookbehind or the parts will disagree about where the archive ends.

The second problem is in the filtering routine. The block that deletes the temp file under `Constants.sIndexData + @"\temp\"` and copies `sAltPath` back into `sPath` sits inside the branch that runs the filter, right after its catch. An item that takes another route never has its temp file deleted and keeps the temp path as `sPath`. I will move the block out to run after the filtering branches and before the attachment cleanup. It keeps the null check on `s_InfoE` and `sAltPath`, so non-zip items still skip it. Deletion failures stay ignored, as they are now.

Tests should index a zip on a share path and check that its entries are found with `sPath` pointing back into the archive. A zip entry that is not filtered should leave no file in the temp folder. A local "C:\..." archive should behave as it does today.